Cancelling the OAuth sign-in flow does nothing until the browser actually calls back to the local listener. If the user closes the browser or gives up, the await on the incoming request hangs indefinitely. Cancellation should end the wait promptly and return null.

Right now the helper checks `cancellationTokenSource.IsCancellationRequested` before and after awaiting `http.GetContextAsync()`. That await has no timeout and ignores the token, so a cancel that comes during the wait only takes effect once a request arrives, which may be never. `GetContextAsync` has no overload that takes a token. The usual way to break it out is to stop the `HttpListener`, which makes the pending call fault.

So I register a callback on the token that calls `http.Stop()`, and dispose the registration in a `using` once the wait finishes. I wrap the await in a catch that is filtered on `IsCancellationRequested` and returns null. The filter keeps real listener failures propagating when nobody cancelled. I catch `Exception` broadly because stopping the listener probably surfaces as an `HttpListenerException` or an `ObjectDisposedException`.

The existing post-wait cancellation check stays as it is. A test should cancel while no request is pending and assert that the method completes with null.